On the band map, if the user picks the variable first and only then switches to ranks, the rank legend divides by a module size the drawing never set. Its percentages come out wrong. The legend should be right whatever order the user makes the choices in.

Today TailleModuleRangs (1+2+…+nRang, read from NumericUpDown21) is set only in the calculation step that runs when RadioButton86 is already checked. The comment there says BandesLegendeRangs divides by this value, so it must have been set in rank mode first. The drawing path in BandesIntersectUS works out TailleModule the same way in its rank branch but keeps it local. When ranks are chosen after the variable, the legend probably divides by a stale or zero value. I could have BandesLegendeRangs recompute the sum itself. Instead I assign TailleModuleRangs = TailleModule in that rank branch, so the legend always uses the module the drawing just built. I also update the comment at the calculation step to say BandesIntersectUS sets the value again.

The test opens the squares map and ticks V through Button96. It then checks RadioButton86 and draws with Button98. With one rank the module is a single stripe, all rank 1, so the legend shows 100 % and TailleModuleRangs must equal 1. A Finally block puts RadioButton74 back so later tests are not left in rank mode.